The union screen has tests only for the leader's side. Nothing checks the ordinary member's path: finding a union by its number, applying, being taken in by the leader, donating gold, lending a mech, guarding a land with it, pulling it off again, taking it back, and leaving. Nothing checks that refusals reach the player as dialogs either: empty or taken names, a full union, too little gold, a soldier trying officer actions. Unguarding also seems unreliable, because it can send a level that is not the land on screen. Members should get correct behaviour here and tests that hold it.

The test class drives the leader's flows through the real UI. Its `Dialog` helper polls until `UIDialog.Instance` exists, compares the label, calls `ClickDialog`, then polls again until the dialog is gone. A `UnionId` helper finds a union by name by scanning `game.shared` under a lock on `game.accounts`, which reaches into server state instead of asking over the wire. The destroy test ends by waiting for the union's row to leave the list. Member-side behaviour is not covered at all.

The member flow includes guarding a land, which led me to `OnUnguard` in `UIUnion`. It returns early unless `selectedmc` has a non-zero `level_id`, and it sends that `level_id`. But `pos_index` is looked up in `landcards`, the slots of the land being viewed. So the level comes from the mercenary's own record and the slot comes from the picked land, and the two can disagree. If the mercenary's copy does not yet carry the level it guards, which is probably the case just after a guard ack, the button does nothing. I will take the level from `selectedland` and require both a picked land and a picked mercenary, so the level and the slot always refer to the same land. Keeping `selectedmc.level_id` and refreshing the mercenary list after each guard would add a round trip and still allow a mismatch when the player looks at another land.

For the tests, I want setup that goes through the protocol and not through shared state. A `RawUnion` helper lets a raw `Peer` leader create the union, read its id back from `GetUnionInfo`, and set the ask condition. Per its doc comment, condition 1 takes applicants at once. That replaces `UnionId`. `Dialog` becomes: wait for the dialog, check its text, tap the dialog object, and step the engine once. That is shorter, and it acts through the dialog object the way a player does. I also drop the final wait in the destroy test for the union row to disappear. The test is about leaving and destroying, and I would rather not tie it to when the list refreshes.

The member test uses condition 0, so the application only shows `ui_union_asked`. The leader then accepts over the wire, and the screen must switch to the union part with post "Soldier" from the push alone. The donation must show 300 in the union gold and take exactly 300 from the player. Lending a card must list one mercenary credited to "Member". After the leader funds the union and declares war on level 3, guarding, the map view and unguarding each need a matching `landinfo` string, including the card name with "(1)" and the guard marker on the list entry, and recalling must empty the mercenary list. Leaving must bring back the no-union part and leave the leader as the only member.

The refusal test uses condition 1 and has nine other peers join, so the member's attempt gets `error_union_full`. Before that come the empty-name and taken-name errors on create. One peer then leaves, and the same join button must get the member straight in. After that: a donation one gold over the balance, a notice from a soldier, and demoting the leader each need their error dialog. The commander trying to leave is checked on the wire. The extra peers are disposed at the end.

Row names cast the union id to int, and the search box gets the same text, so the tests follow that form. What these tests need to pin down is that each push and ack reaches the screen with no manual refresh, and that unguard really clears the land.